When retrieving stored samples from the MimeNex device, the requested range is capped only at the device maximum, not at how many samples the device actually holds. Indices past the stored count are still requested. Retrieval should stop at the last stored sample.

Right now the method reads numberStored from the device and logs it, but the bounds ignore it. startSampleIndex is raised to at least 1, and endSampleIndex is lowered to at most MaximumNumberOfSamples. So a caller who asks for a wide range, or the full range by default, still triggers requests for indices between numberStored and MaximumNumberOfSamples, where nothing is stored. The fix is to clamp the end to whichever is smaller, the maximum or numberStored. That keeps the existing cap and adds the real stored count, rather than dropping the maximum check in favour of numberStored alone. I also need to update the comment above the clamping so it describes the new behaviour.

The existing rule that start above end gives an empty list still covers the edge cases. If numberStored is 0, end becomes 0 while start is at least 1, so the result is empty. It is also empty if the caller's start lies beyond the stored count. A test should fake a device reporting fewer stored samples than the requested end and check two things: no index past numberStored is requested, and the logged range ends at numberStored. It should also cover zero stored samples returning an empty list.